On first start the app should greet the user with welcome screens before the main tabs, but nothing shows them. There is a welcome view model, but no page draws its items. So a new user lands straight on the scanner with no introduction. Wanted: a page that shows the welcome items one at a time, with each item's title, subtitle and button. The button moves to the next item and closes the page after the last one. Once closed, the welcome should not appear again on later starts.

The file already holds code-only pages for the scan result, the favourites, the history preview, remove ads, the feedback survey and the scan settings. Each one binds the view model it is given. The welcome screens are the same kind of page, with no layout file of their own, so I put a WelcomePage here. It builds a WelcomeViewModel and binds the page's Opacity to the model's Opacity. The model's Init probably animates that value, so I call Init last, once the content is set. The button takes its corner radius and height from the model's ButtonRadius and ButtonHeight.

Rather than a carousel, I use a single StackLayout holding a title, a subtitle and a button, all bound to WelcomeItem properties. I step through the items by swapping the layout's BindingContext to Items[++Position]. When Position + 1 reaches Items.Count, the tap calls the model's ClosePage instead. I set ClosePage myself so it marks PreferencesHelper.IsWelcomeEnd as true. It pops the modal only if this page is still on the ModalStack, so a second call does not pop some other page. The layout starts on Items[0]. That assumes the list is never empty, which is worth checking in the view model.

Other parts still need work. The app start probably has to push this page modally over the main page when IsWelcomeEnd is false. The test harness needs to find it as the single modal page and read the first child label as the title. It then taps through until the modal stack empties. A test should pin down that every item title is seen in order, that the page closes after the last item, and that the welcome flag ends up set.